Search() in the shipment items attachment model builds its stored-procedure call with the session ID opened by a quote that is never closed. The generated SQL is malformed and the query fails. The session ID should be a properly closed string literal so searches run again.

Search() interpolates SysDataSP, the 'SQL_SELECT_SearchModelName' name, the user entry ID and then the session ID. The session ID opens with a single quote, but nothing closes it. With no range set, the statement ends inside an open literal. With ranges set, the appended " AND EntryID=…" and similar fragments become part of that literal. The fix is to close the quote right after GetSessionValue(Sessions.SessionID), before any optional clause is added. I am not changing how the filters are joined. Putting AND clauses after an EXEC argument list looks questionable, though, and probably deserves its own look.

The method sits under #if REPEAT, and its comment says it is built in ShipmentItemsAttachment_Search.cs, so that copy probably needs the same fix. The same unclosed-quote pattern appears in several other Search() builders: EXEC, SELECT and function-call forms. I am fixing each one in the same way. For the table-function form, the closing parenthesis also has to follow the quote. A test should call Search() with no ranges set and check that the session value is followed by a closing quote. It should then set EntryID_1 and check that the AND clause comes after that quote, not inside it.